Several local variables in the sky, exit and lighting code have names that say the opposite of what they hold. A list named "inactives" collects active exits, a list named "debuts" holds night end times, and a flag named "proche" means "facing the exit". Others are mixed English/French or opaque: it, random, iris, galaxies, phares, soi, ref_, il. This makes the logic hard to review and easy to break. Rename them so each name says what it holds, keep behaviour exactly as it is, and make sure the ambient fill lights are still created as directional lights.

This class builds exit slots, copies door triggers, fades the sky and lamps, and moves exits after use. The arithmetic is fine, but many locals are named after something they are not. In the exit report coroutine, `inactives` gathers slots where `activeInHierarchy` is true and logs them as "présente(s)". In the night timing method, `debuts` stores `(heure - 6) / … + largeur`, and the comment itself calls that the time the night ends. In the exit visibility pass, `proche` is true when the camera is below `hauteurMax` and within `devant` horizontally, which is the "in front" case, not proximity. When I read these, the comments and the names disagree, and that is where mistakes creep in.

The rest are less wrong but still unclear. `iris` and `galaxies` are the dusk darkness and the star progress. `eclairageBien` decides whether the sun and fills are on. `phares` is the configured lamp intensity. `local` is the sun intensity after darkening, and `portionSun`/`portionAmb` are the fill and ambient settings. `soi` is the spectated player. `it`, `data`, `light`, `c`, `ref_`, `il` and `seed` are placeholders. `random` sits next to `hasard`, which is used for the same purpose in the other seeded draw. I'll pick French names that match the comments: `presentes`, `fins`, `deFace`, `portee2`, `sombre`, `etoiles`, `allume`, `intensite`, `intSoleil`, `source`, `observe`, `reference`, `dernier`, `correspond`, `graine` and `libres`. I'll also update the comments that quote the old names, such as the worked example about sombre 0.8 and etoiles 0.33, and the mention of 'reference'.

While in the fill light creation I'm changing `HDLightTypeAndShape.DirectionalLight` to `HDLightTypeAndShape.Directional`. I believe the HDRP enum member is `Directional`, so the old spelling probably doesn't resolve. This is the one place where the symbol itself changes, not just a local name. I'll check it against the HDRP version the project references.

Alongside this, the tuple list `sorties` gets named elements `zone`, `rendus`, `lumieres`. Code here already reads `x.zone`, so that name has to exist on the tuple type, and the `Item1` uses elsewhere switch over. I prefer renaming over a larger restructuring: the methods are fine, and a pure rename keeps review trivial.

Edge cases are mostly about collisions. `local` stays as the player variable in the inside check and becomes the point in the dome test. That is fine because the lighting method no longer uses that name. `libres` becomes a local in SortieUtilisee as well as in AjouterSorties, which are separate scopes. The out variable `porte` and the loop light `l` must not shadow anything else in their methods, and I'll confirm that when compiling. Nothing about ordering changes. The ordinal sort, the seeds (map seed + 4243, and map seed + 7919 × (deplacements + 1)), the 3-second repeat guard, the 10 m / 6 m match limits and the 0.999/0.001 thresholds all stay as they are.

A test should pin down that behaviour is identical. For a fixed map seed, the same slots and doors are picked when exits are added and after an exit is used. The logged "[Sorties]" lines read the same. Sun, fill and ambient intensities at a given darkness match the old values, for example 3, 1.35 and 1.2 with a ceiling of 6 at half darkness. Lamp intensity scales with the star fraction. And the ambient fills come up as directional HD lights with shadows off.